When a frame starts a new recording but the write then fails, the recorder still records the new match context. The next frame is then treated as continuing a recording that was never stored. A failed write should leave the context unchanged, so that a retry starts the recording again.

Right now, when the incoming frame's key differs from `context`, the code closes the old recording as "interrupted". It then looks up an existing map row or generates a new id, and sets `context = key` and `created = true` before any insert happens. Later in the method, after the commit, the comment says fields advance only once the write succeeds: `observedDropped`, `previous` and `previousPayload`. `context` is one piece of state that breaks this rule; `recording` is also assigned before the insert. If the INSERT or a later step throws, `context` already equals the new key. The next call then skips the new-recording branch and probably appends to, or updates, a recording row that doesn't exist.

I'll move the `context = key` assignment down next to the other post-commit fields and leave `created = true` where it is, since it is local to this call. A test should make the write fail on a new key and then send the same key again. The retry must go back through the creation path and insert the recording.